Raising or lowering a parking lot corner through Modify Parking Lot does not take effect. The edited elevation (for example 7 at a corner that sat at 6.25 on the ground) does not carry into the lot's own topography surface, because the outline's elevations get replaced again by the site surface. The lot surface should follow the elevations the user sets on the outline, and the markers should show the new value.

Right now the ConvertLegToLineArcArrays overload that takes a TopographySurfaceContainer first calls ApplyElevationsToLeg(_Surface, false, false, 0.0). Only then does it build the line and arc arrays. The doc comment says as much: the elevations are taken from the surface. That is probably correct for a feature that drapes on the ground. A parking lot outline is different, because its points carry the elevations that the lot surface is meant to take. Re-sampling them from the site surface probably throws away any corner the user changed in ModifySiteParkingLotComponentForm, so the corner snaps back to its ground value. The fix is to have this overload use the leg's own elevations and call the plain array conversion directly. I'll keep the _Surface parameter so existing callers still compile, and rewrite the comment to match. The other callers of this overload still need a look, to confirm that none of them relies on the draping.

The test I'll write locates a square lot from 65,65 to 125,125 on "Parking Lot.rfa". It runs ModifyParkingLotCommand on the 125 125 corner, sets the new elevation to 7, and applies. It should check two things: that some marker's EndingElevationFamilyParameter equals 7, and that the lot surface, found through ParkingLotSurfaceIDFamilyParameter, has the point (125,125,7).